The thread-state value that background operations report when they complete is named RESERVED. Callers busy-wait on that name to learn that a first-time install step, a file transfer or an update has ended. The name hides what the state means and invites misuse as a placeholder. Completion should be expressed under a name that says the work is done, with the same numeric value and the same behaviour.

Today the ThreadStates holder in the shared CrossPlatform code defines STARTED as 1, RUNNING as 2 and RESERVED as 10. The three-argument SetResult overload passes RESERVED by default, so it is already the de facto "done" marker. In this file, FirstTimeInit step 5 passes RESERVED to SetResult on every exit: the failed ValidateStep check, the exception while getting templates, and the normal end after AdvanceStep. Elsewhere, callers spin with Thread.Sleep until CurrentState reaches that value. I am renaming the member to FINISHED and keeping it at 10, so behaviour is unchanged. I prefer this to adding a new member next to the old one, because two names for one state would leave waiters split between them.

Because the rename removes the old name, every reference has to move in the same change. That covers the SetResult calls here, the transfer code in TelbeLia.Utilities, the AlbumMaker update loop, and the other ObdeVan wait loops, including the one that compares with "<" and so depends on FINISHED staying the largest value. Any remaining use of RESERVED in the project still needs a search, since the build will break on it. A test should check that step 5 leaves CurrentState equal to FINISHED on both the success path and the failure paths.